The lifetime dreams count is not kept between sessions. After a restart it falls back to whatever dream balance happens to be saved, so dreams that were already spent disappear from the lifetime total. The total should keep counting across sessions.

SaveGame writes HighestScore, TotalDreams, TotalGems and other stats to PlayerPrefs, but it never writes lifetimeDreams. On load, assigning totalDreams goes through its setter, and on a fresh load from 0 that adds the saved balance to lifetimeDreams. After a restart, then, the lifetime value is just the current balance. Anything the player earned and spent is lost. The fix is to save lifetimeDreams under its own key in SaveGame and read it back in the load path.

The read has to come after the totalDreams assignment, so the stored value replaces whatever the setter added instead of being added to it. For the default I use the current lifetimeDreams value, not 0. Older saves have no key for it, and there the setter's estimate from the balance is the best figure available. A test should earn and spend dreams, save, reload, and check that lifetimeDreams matches the pre-save value. A second test should load a save without the key and check that lifetimeDreams equals TotalDreams.